File listings for a folder are sometimes wrong after the folder is renamed or moved to another root. The caller gets paths that no longer exist, because the listing reflects where the files were before they moved. Separately, a folder whose name differs from the expected name is never renamed, so the on-disk structure drifts from what the tool expects. Listings should always describe where the files actually are after any rename or move, and mismatched folders should be renamed.

Today, when a fileset is found and the directory needs a new name, the try block moves fileset.path to newDirName, records the new tuple in FolderNames[Key], and returns a fresh GetFiles listing at once. ChangeRootDirName still runs in the finally block after that value has been chosen. If ChangeRootDirName then moves the contents to another root, the caller gets paths that are already stale. The non-renaming path returns fileset.files, which has the same problem. I will keep the listing in a local, defaulting to fileset.files and replaced by the new listing after the rename, so control falls through the finally. Afterwards, if FolderNames no longer contains Key, I take that as a sign the contents moved, and I call GetFiles(Key, pattern, dirName) again so the listing comes from the new location. This relies on ChangeRootDirName removing the key when it moves things, and on the recursive call adding it back. I still need to confirm both, or the recursion might not end. A test should rename and then move the root, and check that the returned paths exist.

The second fault is in the folder-name check further down. It compares fn with itself, so the negated condition is always false and the rename branch never runs. It should compare fn with newFolderName, ignoring case. That turns on the existing rule that throws if newDirectoryPath already exists. A test should cover a case-only difference, which is not renamed, and a real name difference, which is.